Two player-facing gaps need fixing and test coverage. On stage 11 the enemy carrying the chest looks like every other enemy, so players cannot tell which one will drop the key if it reaches the wall. It should be visibly marked, and the marker should go away with it. Separately, after a loss on stages 1–2, the TryAgain popup replays the stage only from its OK button. The device back key should do the same thing. Both rules, and replaying more than once in a row, should be covered by the existing J4 and J8 tests.

Right now the J4 test only checks the outcome when the chest carrier reaches the wall on stage 11: the key drops, no chest drops, and the commander keeps 30 health. Nothing in it looks at how the carrier is shown. The J8 test drives one loss on stage 1 by skipping turns. It then waits for the TryAgain menu, presses `OkButtonStage` and checks that the stage restarts at wave 1 with 30 health. The back key is never tried, and only one restart happens in a test.

For the marker, enemy creation will call `AddChestFx` on the carrier's `EnemyViewController` when `carriesChest` is set. The view controller already returns `chestFx` to the `ObjectPool`, but it leaves the field set afterwards. A second teardown could then hand the same pooled object back again, so I clear the field once it is returned. For the back key, `TryAgainPopUp` gets a `HandleBackButton` that calls `onOkButtonClicked` and reports the key as handled. Reusing the OK path is better than writing a second restart routine, because there is then only one way the stage replays.

In J4 I capture the FX while the turns run. The carrier may be gone by the time the key drops, so I grab it early with `??=`. I search the carrier's view for active children whose name starts with "EnemyChestFX", which should also match a pooled clone's name. After the key drops, the test asserts the FX was found at all. It then uses `SceneBuilder.RunUntil` with a limit of 60 to check that its GameObject becomes inactive, meaning it went back to the pool with the carrier. Searching only active children also guards against picking up a stale, already-returned object.

J8 becomes a loop over two actions: first the OK button's invoke, then `UnityHost.PressKey(KeyCode.Escape)`. Each pass loses the stage, waits for TryAgain, checks that experience stays 0, applies the action, and checks the restart state. The second pass runs in a match that was itself restarted. That matters because `InGameMenu` re-subscribes to the game-status group when `GameController.OnSystemsCreated` fires, and a restarted match probably depends on that to react to status changes. One detail needs care: `Menu<TryAgainPopUp>(main)` is looked up when the array is built, before the first loss. That works only if the popup instance lives for the whole test, which I expect of the menu objects but should confirm.

The tests should pin down these facts. The carrier has the marked FX while it lives, and the FX is deactivated after the key drops. No errors are logged along the way. The back key on TryAgain restarts stage 1 at wave 1 with 30 health and lands on the InGame menu, just as OK does. Two losses in a row each produce the popup again.